The threshold progress bar draws the wrong amount of green. Once the reading reaches a quarter of the range, the green bar shrinks to the distance past the threshold. At 50 of 0–100 it fills a quarter of the control, and a full reading leaves the last quarter empty. The bar should fill in proportion to the reading in both colours. Painting should also stop leaking a brush on every repaint.

In OnPaint, the green branch runs when Value - Minimum is at least 25% of the span. It takes start as the fraction of the range and then fills (start - .25) * Width. So the bar jumps from a quarter-wide red fill just under the threshold to an almost empty green one just over it, and it never goes past three quarters of the width. The red branch already uses start * Width. The colour should only mark the threshold; it should not shift the origin of the fill. So I make the green width start * Width too, and at 100 of 0–100 it fills the whole control. Both branches also create a SolidBrush on each paint and never dispose it. I wrap each one in a using block, the same as the other paint code that is getting this cleanup.

A test should paint a 100×10 bar at Value 100 and at Value 30 into a bitmap and check that the fill reaches the expected width: all of it for the full bar, and about 30 pixels for the green one, which is past the 25 threshold. I also update the comment's worked example to say 50 gives half the width.